The tail boom only registers a crash when the joint force is large and positive on some axis. A hard hit that pushes the joint the negative way never breaks the tail, however strong it is. Force in either direction along any axis should count toward breaking it.

Right now the break check compares joint.currentForce.x, .y and .z directly against breakforce with >=. The other conditions are tail and joint not null and readytocrash. Because a signed component is compared, a large negative force such as -5 on z can never reach a positive breakforce, so crashed stays false. I'll compare the magnitude of each component instead, using Mathf.Abs on each axis, and leave the three-way OR and its guards as they are. I'm keeping it per-axis rather than switching to the vector's magnitude, because that would change the threshold whenever force is spread across axes, and this is only meant to fix the sign. A comment can note that either direction counts.

The test should arm the tail with the engine switch turned on, then set currentForce to a negative z value past the break force. After a frame it should assert that crashed is true and that the crash signal object gets spawned.